The HTML report class has accumulated small style problems that make it harder to read and review. A region header has a typo ("Var Decylaration"). Local variables use inconsistent naming: underscore prefixes, PascalCase locals and cryptic abbreviations. A wrapper object is created only to be overwritten at once. Some expressions carry redundant parentheses, and a type is fully qualified even though its namespace is already imported. I want this file cleaned up to match the conventions being applied across the project. Report generation, font sizing, disk-space checks and image copying must behave exactly as before.

This is a behaviour-preserving readability pass over the HTML report class. Related cleanup is happening in neighbouring files, where locals are being renamed and magic numbers tidied up, so the aim here is consistency rather than any functional fix. The first fix is cosmetic. The region header reads "Var Decylaration", and I'll correct it to "Variable Declaration".

In CheckPerformance, perfXML is constructed with new XMLWrapper() and then immediately reassigned from reportXML.GetNthChildWithTag("Performance", 0). The first object is never used. The code right after already checks for perfXML being null or having zero children, so initialising directly from the lookup changes nothing in the logic. Whether XMLWrapper's constructor has side effects is worth a quick look before I drop it. I'd be surprised if it did.

GetDPI and SetFontSize use a PascalCase local, LogicalScreenHeight, and an underscore-prefixed _dc. I'll rename these to logicalScreenHeight and hdc, which are conventional camelCase local names. In SetFontSize the outer parentheses around each (int)(x * scale).ToString() expression are redundant, since the cast is already grouped before ToString is called. Removing them leaves evaluation order unchanged: the scaled value is truncated to int, converted to a string, then "pt" is appended. The 9, 10 and 12 point bases and the 96 / DPI scale stay as they are.

Both foreach loops over fInfo spell out System.IO.FileInfo, yet the arrays are already declared as FileInfo[] in the same methods, so System.IO is evidently imported. Using the short name is purely cosmetic. In the method that builds the report and checks remaining space, _commonFuncMethod becomes commonFunc. Its only use is the ReadResourceValue call for "InSufficientSpace", and that call keeps the same resource set and key. The message still appends the required size in KB, computed as reqSize / 1024 plus 3.

I'm deliberately not restructuring anything else here. One example is wrapping the Graphics and Panel in using blocks in GetDPI. That would be a worthwhile change, but it alters disposal on exception paths and belongs in a separate change. Testing is mostly about confirming equivalence. The project should compile with no new warnings. A generated report should use the same font-size strings at 96 DPI (9pt, 10pt, 12pt) and at a higher DPI setting. An empty or missing Performance node should still take the same branch in CheckPerformance. The low-disk-space path should still show the same formatted message, and the images folder copy should produce the same files.